The single-gusset presize leaves the column weld at 6 mm when no size up to 16 mm passes under a 40 kN load. This happens whether the gusset is welded straight to the column or through a bolted end plate. The report for that presize does not show the check of the weld it kept. The report should show the failing checks for the 6 mm weld that stays, so engineers can see why the joint still fails.

When presize finds no column-weld size up to 16 mm that passes, it falls back to the 6 mm weld, and BeamGussetWeldTh ends up as 6. This applies with CreateEndPlatePg9 at 0 (weld straight on the column) and at 2 (weld on the bolted end plate). The report then probably reflects the last size tried or the trial loop, not the weld that was kept. So a reader sees checks that do not match the stored 6 mm weld. The fix is to run the column-weld checks again for the size presize actually keeps, after the search gives up, and report those. Forcing a larger weld is not the answer, because the joint really does fail. I still need to confirm where the presize search builds its report text for both weld paths.

The test should build a W14X90 column and an L100x100x10 gusset with a 40 kN load, once for each CreateEndPlatePg9 value. It should check that BeamGussetWeldTh stays at 6.0. It should also check that the report contains the minimum-size line "5mm ≤ 6mm" and the failing stress line "622.5N/mm² ≤ 217.2N/mm²". Those two strings tie the report to the kept 6 mm weld.